Submitting the login form with the verification code, user name or password field missing from the request crashes the page with an unhandled error instead of reporting a login failure. A missing field should count as an empty value and take the normal error path.

The handler reads `Request["yz"]`, `Request["user_name"]` and `Request["user_pass"]` through `Convert.ToString(...)` and then calls `.Trim()`. The indexer returns a string, so the string overload of `Convert.ToString` is chosen. That overload hands back null unchanged, and `.Trim()` then throws a NullReferenceException. This happens when a request arrives without one of these fields, for example a bare GET or a hand-built post. `Session["VNum"]` is an object, so its `Convert.ToString` overload already turns null into "". I leave that line alone.

I am switching the three request reads to `(Request[...] + "")`, which gives "" for null and the same text otherwise. After that, the existing checks do the work. If `temp != yz` or `temp == ""`, `founderr` is set. An empty `username` also sets it. I should check what the md5 hash of an empty password returns, because it is probably not empty, so the `userpass == ""` test likely never catches that case. A test should post with each field missing and expect no exception and the `founderr` branch.